When the fortress is set to a custom building order and the fallback to the even order is turned off, the bot still picks some other building to upgrade once the custom list yields nothing. That ignores the user's choice. With fallback off, running out of the custom list should mean nothing gets upgraded, and the next-building choice should come back empty.

In the fortress next-building logic, the custom branch tries the entries in the user's priority list. When none of them is usable, it checks FortressCustomBuildingOrderFallback. If that is on, it logs CustomOrderFinished and switches FortressBuildingOrder to Even for good. If it is off, nothing happens there and control drops through into the even rules below. So with fallback off, the bot still behaves like the even order, just without saving the switch. The fix is to return null in the else case so the method stops there. I prefer an early return to any change in the even logic, because the even rules should stay exactly as they are for the fallback path and for plain Even settings.

For the test I want a fortress where the even order clearly has a candidate. I'll use fortress level 5 and a wood cutter at level 1 with affordable costs and enough storage. The other buildings have no prices, so they can't be upgraded. The custom list names only the Treasury, which has no price and so can't be picked. With fallback off, GetNextFortressBuilding must return null. Without the fix it would probably return the wood cutter.